Arrays whose element type has "List" in its name, such as an array of `List<int>` or an array of a class called `ItemList`, break in the binary serializer and in the serializer code generator. These arrays are treated as lists and filled through `Add` when they should be handled as arrays. Such arrays should round-trip like any other array, and real list types should keep working as they do now.

The binary write and read paths decide "list or array" with `t.Name.Contains("List")`. The code-generation path does the same check on `GetCSharpTypeName()`. An array type's name includes its element type's name, so an array of `List<...>` or of any `...List` class matches. It then goes down the Add() path, which does not work for an array. Every non-dictionary type that does not match is already treated as an array, so the fix is to keep arrays out of the list test. I add `!t.IsArray` to the name check in all three places.

I am not replacing the name heuristic with an interface check. That would change which non-array types take the Add() path, and I want those types to behave exactly as they do now. The `isListType || dictionary` branch in the generator stays as it is, and dictionary detection stays separate. The JSON serializer has the same three name checks and needs the same guard. A test should round-trip an array of `List<int>` and an array of a class whose name contains "List", through both the binary path and the generated code. It should also confirm that a plain `List<T>` still uses the Add() path.